Three behaviours are wrong today. When the controller gets a firmware version string that the configuration does not know, the error can be lost after the master-mode check, so the failure looks like success. Copying an operation record drops its braking jerk. And the status byte is read wrongly: a motor on a reference run is not reported as running, and the mode is read from flag bits instead of as a number. All three should be fixed and pinned by tests.

SetVersion already returns false for an unknown version. But it probably clears or overwrites ErrorMessage in the master-mode step that runs afterwards, so callers that check ErrorFlag see no problem. The fix belongs in the controller. I want the check to leave an error that is already set alone, rather than tuning the error text. Copy on the operation record probably copies each field by hand and misses BrakeJerk, so I need to add it there. For the status byte, IsMotorRunning probably counts only certain bits as running. A byte that has neither the ready bit nor the error bit set, with or without the reference bit (0 and 2), has to count as running, because that is what the motor reports during a reference run. The mode checks in the motor commands probably test single bits of the high nibble. That is why a byte like 0x31 passes the position-mode check. I will compare the whole high nibble against each mode's number instead.

The production changes live in other files; here I pin the results. After an unknown version string such as "XYZ_RS485_2.6_09-12-15", SetVersion must return false and ErrorFlag must stay set. A copied record must keep BrakeJerk 7. The commands, taken from the factory with a null argument, must report bytes 0 and 2 as running. They must accept 0x11 as position mode, and reject 0x31 for position, 0x61 for speed and 0x51 for clock-direction mode.